The drawing code has leftover locals that are assigned and never read: a heat-indicator rectangle in the tile loop and two bar flags in the building construction status text. They cause compiler warnings and mislead readers. Remove them without changing what is drawn.

In the tile loop I compute rectHeatIndicator from rectReal, 4 pixels above the tile and 4 pixels tall, but nothing uses it. Each tile is drawn only through Primitives.DrawImage with rectReal. In the selected-building status branch, drawBarDownwardsProgress is set when ConstructionTargetLevel is above the current level, and drawBarProblemsous (an unclear name) is set when it is below. Neither flag is read later in the lines I have. They look like hooks for progress bars that were never wired up.

I could implement the bars instead. But the task is cleanup, and inventing bar rendering would add behaviour nobody specified, so I delete the dead locals. The branch conditions, the messages such as "Will upgrade soon: ", and the Orange colour for the downgrade case stay exactly as they are. I should confirm nothing else in the method reads the flags before I remove them. No new test is needed. The build should stop warning about unused variables, and rendering should look identical.